This file no longer builds because it still uses old member names of EnumTypeDonnee (Classe, Nuple, Polymorphisme, Unknown) and EnumOperateurUnaire (FiltreInstanceCilbleeSelection), and those names are being replaced across the accounting engine. The code that classifies expression nodes and moves selection criteria into manipulations must use the current vocabulary. It must keep its behaviour: deciding which nodes are simple, reading relations off class or tuple instances, and turning a selection criterion into a filter.

Three places here use the old enum names. The simple-node predicate returns true for a non-null node whose type is not class, tuple, polymorphism or unknown. The relation extraction only works on nodes typed tuple or class and gives an empty result for anything else. A third block wraps CritereSelectionInstance in a NoeudUnaire, adds it with AjouterManipulation, and then clears the criterion. Other files are moving to the new names: class instances become InstanceClasseMetier, tuples become InstanceNuple, and operators use short forms. This file has to follow.

I map the names one to one. Classe becomes InstanceClasseMetier, Nuple becomes InstanceNuple, Unknown becomes Aucun, and the unary operator becomes Filtrer. The comment about the unknown type being excluded still holds for Aucun. For Polymorphisme I write InstanceClasseMetier, so the predicate now tests that value twice. The repeat does no harm, but I still need to check whether the new enum has a separate polymorphic member. If it does, that member should be excluded here instead of repeating the class test. I keep the control flow as it is: the null check, the `as NoeudInstanceClasseOuNupleParRelation` cast and clearing the criterion all stay the same.

A test should check four things. The simple-node predicate returns false for null and for InstanceClasseMetier, InstanceNuple and Aucun nodes, and true for a scalar type such as Entier. Relation extraction returns an empty result for a node that is neither class nor tuple. After the criterion is moved, a manipulation with operator Filtrer wraps the old criterion, and CritereSelectionInstance is null.